The script parser that reads statements back into editor settings uses its variable names backwards. The variable holding the decimal number after each '.' is called `value`, even though that number selects a SCRIPT_PARAMETERS case. The number read after the operator and passed to the settings calls is called `param`. Anyone reading or extending this loop has to translate the names in their head, and the comments repeat the confusion. I want the names and comments to match what each number means, with no change in parsing behaviour, so the next person adding a case does not mix them up.

The loop walks `byteScript` one statement at a time. On each pass it skips forward to a '.', steps past it, and builds up a decimal number from the digits that follow. It then casts that number to `MidiObject.SCRIPT_PARAMETERS` and switches on it. Inside cases such as SCRIPT_PARAMETER_LIMIT_X, VALUE_Y and VALUE_Z, it steps over one operator character and reads a second decimal number. That number goes into `setMaxValueOfSetting("VibratoValue", ...)`, `setIntValueOfSetting("YControlOrigin", ...)`, `"YControl"` and `"Glissando"`.

The problem is only in the naming. The first number, which picks the case, is stored in `value`. The second number, which is the value actually written into a setting, is stored in `param`. The comment "Value is cleared on each pass so the parameter number of one statement..." shows the mismatch plainly: it has to explain that `value` holds the parameter number. I will swap the roles. The outer variable becomes `parameter`, and the per-case accumulator becomes `value`.

There is a simpler-looking option: keep `param` for the inner number and rename only the outer one to something like `paramNumber`. But then "param" would still mean the value in one place and the parameter in another, and the comments already talk about a "parameter number" and a "value". Making the identifiers match that wording is the cleanest fit. Swapping means the name `value` moves to a new declaration, so I have to rename the outer one first to avoid a clash. The outer variable is declared before the do loop and reset to 0 at the top of each pass. The inner one is declared as `int value = 0;` just before the switch, inside the loop body, so each pass gets a fresh one and the two never shadow each other.

Every use of the two variables has to move together. That means the reset at the top of the loop, the digit accumulation after the '.', the cast in the switch, each case's accumulation loop, and each settings call. I also need to update the comments that name the variable: the reset comment and the note that the number "stays 0" when no '.' is found. Any case further down that uses `param` also has to be renamed, or it will not compile. From the visible part, the POLYPHONIC_AFTERTOUCH case passes a literal 1, but I still need to check the rest of the switch for other `param` uses. The compiler will flag any I miss, because `param` will no longer exist.

Behaviour must stay exactly the same. The same resets, the same index stepping past the operator, the same digit bounds checks against '0' and '9', and the same arguments to the settings methods. Edge cases stay as they are, including a missing '.' and a case with no digits after the operator, where `value` stays 0 and is written as 0. The existing index arithmetic is off-limits here, since this is purely a readability change.

A test should run a script with statements for each handled case and check the resulting settings. Examples: a LIMIT_X statement setting VibratoValue's max, VALUE_Y setting YControl, and VALUE_Z with "=1" and "=0" for Glissando. It should also include a statement with an unknown parameter number, to confirm it is skipped, and a multi-statement script, to confirm the parameter number resets between passes. The results should be identical before and after the rename.